When a D/A action is saved, the slot list's description gives the "Value" field as something other than the value the user entered in the mode's unit. It should show the same value the form displays (e.g. "10" after entering 10), so stored actions read correctly.

In the D/A action class, the routine that builds the slot text calls FrmSubReadConfigFromModule(buffer). It then writes the channel, mode_da and FormVar.value into the "Kanal###Channel", "Modus###Mode" and "Wert###Value" text. Reading the config probably fills global_hexvalue_1 with the raw module value, but FormVar.value is never converted from it here. So the description shows a stale or unconverted number instead of the value in the mode's unit. The comment I am adding says FrmSubWriteConfigToUI does this conversion, so I will copy it. I will call DeLibNET.DapiADDAConvertDatahex2Value with global_hexvalue_1 and FormVar.mode_da, filling FormVar.value and global_unit_1, right after the read.

I choose this over building the text from the UI field because the slot text must come from the module buffer. The conversion should also stay the same as what the UI shows. I still need to check that FrmSubReadConfigFromModule actually sets mode_da and global_hexvalue_1 before this call. The existing test should extend to save a valid "10" and assert that comboBox_slot.Text contains "Value: 10,". The range-refusal checks stay as they are.